With the shield raised (F) the bubble is supposed to take every hit. Today shots still get through to the hull. Cloaking (Y) is supposed to hide the ship from an attacker. Today it only lowers visibility, and a hostile ship at normal fighting range can still see it and keep firing. Both defensive systems should do in play what they promise.

In the player ship setup, StealthSystem gets a cloakedVisModifier of -0.9. The ship's base visibility is 1, and each module adds 0.005, so with that modifier the cloaked value stays well above zero. A sensor strength of 1200 still picks the ship up far beyond the 20 to 60 units a raider fights at. I am setting the modifier to -1.05 so cloaked visibility drops to 0.01 or less. At that level a 1200 sensor sees the ship within 12 units at most, which is closer than any raider fights. The shield bubble has a similar gap. MakeShieldBubble adds a trigger SphereCollider with the default radius. The bubble is scaled to (ship radius + 1.5) × 2, so its edge sits too close to the modules. A shot travelling 5 to 6 units per physics step can jump straight past the edge and hit a module. I am setting sphere.radius to 1.5, which puts the edge 12 units out around the player ship. A shot then touches the bubble at least one step before it could reach a module, which all sit within 3 units. I am changing these two tuning values and leaving the collision handling and the visibility maths alone.

The combat test should use a real trader, hailed with E and threatened so it attacks. With F up, it should check that shield strength falls while the hull takes no damage. Then it drops the shield, cloaks with Y, and checks that the trader sits 20 to 60 units away, that CanShipSee returns false, and that the hull takes no further damage.